Council heroes show as belonging to no council seat unless they are currently appointed to one. Every hero whose title has a seat in the parliament config should report that seat, whether or not it holds it. "Is it appointed" must stay a separate question. Seat-based screens such as grouping, filtering and slot matching need both facts: the seat a hero belongs to, and whether it holds that seat.

Today `OriginPosition` is a public field filled straight from the server's `Params.POSITION` in the update method. `Position` returns it, and `PositionAssigned` checks it for `> 0`. So the only seat a hero knows about is the one it is appointed to. An unappointed hero reads 0, even though its title's seat is fixed by config. The file also carries a stray duplicated summary block that needs cleaning up.

I am keeping the server value in a private `_seat` and turning `OriginPosition` into a property. The property looks up `ConfigManager.inst.DB_ParliamentHero.Get(LegendId)` and returns `parliamentPosition`. When there is no config entry it falls back to `_seat`, so heroes missing from the table behave as they do now. `PositionAssigned` switches to `_seat > 0`, so appointment still follows the server. Renaming the field is better than adding a second public field, because no caller can then write the seat directly. Any code that assigned `OriginPosition` will stop compiling and needs a look. Callers that treated `Position > 0` as "appointed" probably need to move to `PositionAssigned`. A test should check that an unappointed hero reports its config seat with `PositionAssigned` false, and that an appointed hero reports true.